The QuickBooks app no longer builds against the current services library. Its enums now use different member names. The mapping object types are Customers, Projects, Tasks and Users, and the existing QuickBooks object status is Exists. The time-entries view model, and the customer and user view models with it, still use the old names. The app should compile again and behave as before. Each Easy Projects customer, project, task and user should resolve to its mapped QuickBooks customer, job or employee. The time-entry import should still pass only existing customers, employees and jobs to the preview.

In the time-entries view model, `GetMappingCustomer`, `GetMappingJobForProject` and `GetMappingJobForTask` each ask `_qbSession.MappingService.GetMappingItemValue` for the stored full name. They pass a `MappingItemObjectType` member and the entity's id, then match that name against the loaded QB lists with `SingleOrDefault`. The import step builds `customersToGo`, `employeesToGo` and `jobsToGo` from the time trackings. It keeps only entries whose status equals `QBObjectStatus.Exist`. The enums these calls depend on now have plural or renamed members. The code refers to members that probably no longer exist, so the build breaks.

The fix is a rename at each call site: `Customer` becomes `Customers`, `Project` becomes `Projects`, `Task` becomes `Tasks`, and `Exist` becomes `Exists`. The users view model needs more than a spelling change. It moves from `Employee` to `Users`, so I need to confirm `Users` is the category that holds the employee mappings and not a new, empty one. I prefer following the library's names over adding aliases or a translation layer in the app. That would only hide the rename. I still need to check how mapping items are persisted. If the enum is stored by name, mappings saved under the old names may no longer be found. Lookups would then quietly return null.

The matching logic itself stays as it is. With no mapping, the result is null. A full name that appears more than once still makes `SingleOrDefault` throw. The customer and users view models need the same rename. Both also carry a now-unused using that I can drop, and any other reference to the old members still needs a look. A test should check that each lookup passes the right category with the right id. It should check that an unmapped entity yields null. It should also check that only items with status `Exists` reach the lists given to the preview.